Several shop and save problems need fixing, and the shop tests should hold them in place. Scrolling a large inventory goes one row too far and ends on empty cells. Clicking the empty cell just after the last item still selects it for selling. Selling may upset the chosen sort order, or push a hull out of the type-ordered table. The plasma ships' free guns, hull and shield do not show as what they are. An unlock for a later ship is not saved. Players see wrong items, lose choices and lose progress.

The shop's scroll limit is now computed as ((InvenTotal − SlotsH·SlotsV)/SlotsH + 1)·SlotsH. That always adds a whole row, even when the overflow already fills complete rows. With 7 columns and 10 rows, 84 items give 21, a three-row scroll, and the last visible row is empty. I want a plain round-up: add SlotsH − 1 before the integer division. Then 84 items give 14, 75 items still give 7, and a partial row is still reachable. The test should give 84 items and scroll up three times. It then expects the first visible cell to be Inventory[14], because the scroll stops after two rows. Selling that cell should pay exactly its value. Scrolling back one row lands on the second row, index 7, and the existing equip checks run from there.

Cell picking in the sell and equip states accepts a cell when (i + x·SlotsH) <= InvenTotal. That is off by one, so the cell just past the last item is selectable. It also ignores InvenDisplayOffset, so after scrolling the bound refers to the wrong slot. The condition should add the offset and use a strict less-than. This is simpler than clearing stray selections afterwards. In the test, with two items left, clicking the third cell and pressing Sell must leave InvenTotal at 2.

The sorting test gains a sale step. A sale should keep the value order the player picked, and under the type order, removing a row must not drop a hull out of the table. I still need to look at how the sell path re-sorts and compacts rows before I trust this. The assertions read Inventory[i,5] in sequence: first { 20, 10, 5 } after two sales, then { 20, 5 } after switching order and selling again. These pin the expected result whatever the code does inside.

For the plasma ships, the default gun rows set EquippedItems[·,1] to 4, 1 or 2, although the gun is a PlasmaGun. The fix sets them to 6. The free hull and shield blocks only filled in stats, so they now also set the type and subtype: hull 1 and 2, shield 2 and 2. I set PlayerProgress to 59, which probably unlocks these ships. Then I step right twice and check gun subtype 6 on the first ship, and guns 6, 6, hull type 1 and shield type 2 on the next.

In the save code, the load and save loops over ship unlocks run to ShipsTotal, not ShipLocks.Length. A later ship's lock is probably never written. The test checks that ShipUnlock4 reads 1 once buying through PlayGer reaches LevelSelect. Globals.SetUp also forces full volume on every first run, even with saved data, so it now checks SavedData and clears First. The menu test covers that, with a saved music volume of 0.4 that must survive clearing data. Other callers of SetUp may rely on the old reset, so they still need a look.